A button can't be drawn with the default-button look unless it is the form's actual default button. Some toolbar buttons, such as one placed next to other content in a toolbar element, should show that look to tell the user which button Enter would click. Callers need a way to request the look through the button's state, and it should work with XP themes, image regions and plain border drawing.

Right now the button element chooses the default look only from the private isDefaultButton field. The themed path passes it to XPThemes.Button.DrawPushButton, combined with the Toggle button type. DrawButtonRegion gets it when an ImageRegion with a Region exists, and DrawButtonBorders gets it otherwise. ButtonState can't change this, so a caller that sets state has no way to get the outline. I'll add a Preselected value to UIElementButtonState at 0x1000. The toolbar code that sets up btnElement can then OR it into ButtonState. Using a state flag avoids a new public property or setter, and the element already keeps buttonStateValue.

I'll add a private DrawsAsDefaultButton property that returns true when isDefaultButton is set or when buttonStateValue has the Preselected bit. All three draw sites will use it, so themed, region and border drawing stay consistent. I read the raw field and not the ButtonState getter, since derived classes can override that getter, and one returns base.ButtonState only for the WindowsCommonDialog style. The property covers the region, border and themed paths, but whether the default-outline area is reserved for display still needs a look. Tests should check that Preselected turns the look on in each of the three paths, that it has no effect when absent, and that Toggle buttons keep working.